The Zigbee attribute value parser is full of casts that do nothing: each one converts an expression to the type it already has, for example a byte read to byte, or a `BitConverter.ToUInt16` result to ushort. This clutter makes the switch harder to read and triggers redundant-cast warnings from analyzers. I want these no-op casts gone so the parser is easier to scan and review. Behaviour must not change. Every Zigbee type code must still produce a value of exactly the same runtime type and value as today, because callers probably inspect or unbox it.

The parser switches on `zigbeeType`, reads the matching number of bytes from `data` at offset `j`, stores the result in `val` and advances `j`. Almost every branch wraps its read in a cast to the type the read already returns. `(byte)data[j]`, `(ushort)BitConverter.ToUInt16`, `(short)BitConverter.ToInt16`, `(uint)BitConverter.ToUInt32`, `(int)BitConverter.ToInt32`, `(float)BitConverter.ToSingle`, `(double)BitConverter.ToDouble`, and the `(ulong)`/`(long)` wrappers around the padded `ToUInt64`/`ToInt64` reads are all identity conversions. The boolean case casts a comparison result to bool, which it already is.

The danger is that `val` is probably declared as object. If so, the static type of the right-hand side decides which boxed type callers get back. That makes each removal a real check rather than pure style: I only drop a cast where the expression's type already equals the cast target, so the boxed type stays the same. For the direct `BitConverter` calls and the byte index this is clear from the framework signatures. For the unsigned 24-bit branch, the operands `(uint)data[j]`, `((uint)data[j + 1] << 8)` and `((uint)data[j + 2] << 16)` are all uint. Shifting a uint gives a uint, and adding uints gives a uint, so the outer `(uint)` is redundant. The inner casts must stay, because without them the bytes would promote to int and the box would change to int.

The one place I can't settle from framework knowledge is the FP16 branch. I still need to look at `FloatUtils.Float16ToFloat` and confirm it returns float. If it returned double, dropping `(float)` would quietly change the boxed type from float to double, and unboxing as float somewhere would then throw. I only remove that cast if the return type really is float.

I am deliberately not touching the branches whose casts do real work. The signed 24-bit branch stays as it is, since its sign handling matters. The `(byte)` inside `Enumerable.Repeat` also stays. That one chooses the element type for the padding sequence so it concatenates with `data.Skip(j).Take(...)`; without it the sequence would be of int and the `Concat` wouldn't type-check. The sign-extension ternary in the signed 40–64-bit branch keeps its `(byte)` for the same reason. I also considered declaring `val` with a concrete type or restructuring the switch, but that would change the method's contract for a purely cosmetic goal, so I leave the structure and every `j` increment exactly as they are.

Nothing else should need to change. No signatures move, and `val` is assigned the same values. Callers that pattern-match or unbox the result keep working as long as the boxed types hold, which is the invariant above. This is probably the only file with this cleanup in scope.

A test should pin the boxed runtime type and value for a representative buffer of each type code. It should check byte for 24/32/48, bool for 16, ushort for the 16-bit unsigned codes including 232/233, short for 41, uint for the 32-bit codes (including 11) and for 34, int for 43, float for 56 and 57, double for 58, ulong for 10 and 12–15, the padded bitmap codes among 26–31 and 36–39, and long for 44–47. It should also confirm that `j` advances by the same amount in each case. Useful edge cases are a 24-bit unsigned value with the high byte set, to show the result is still uint and not sign-affected, and a negative signed 40-bit value, to confirm sign extension is untouched.